When an offshore drilling's cost sheet is open and its curves dialog is opened and cancelled, the sheet's own Cancel no longer puts the drilling back as it was. The dialog's snapshot replaces the one the sheet took and is then consumed, so cancelling the sheet afterwards cannot restore anything, and the applied edit (for example a changed rig, dropping the cost to zero) sticks. The sheet's Cancel should restore the component and its cost as the sheet found it, whatever dialogs were opened and closed in between.

DomainManager keeps exactly one component snapshot, held in _clonedComponent and _lastClone. CloneComponent overwrites both. TakeClone returns the snapshot only when the component matches, and then clears it. ResetLastClone clears it too. When a sheet clones the drilling and a dialog opened from that sheet also calls CloneComponent, the sheet's snapshot is lost. The dialog's Cancel takes and clears the dialog's snapshot. When the sheet's Cancel then calls UndoChanges, there is probably nothing left to restore, or only the dialog-time state, which is already after Apply. The underlying cause is that nested edits share a single slot.

I'll replace the single slot with a stack of component and snapshot pairs. CloneComponent pushes a pair. TakeClone pops only when the top pair's component is the one asked for, so a mismatched undo still returns null and leaves other snapshots alone. ResetLastClone pops one entry if there is one, which matches how a nested dialog's OK drops its own snapshot and leaves the outer one in place. I'm leaving the profile and schedule clones as single slots. They are still cleared wholesale in ResetLastClone, and changing them isn't needed for this case. The doc comments need updating to describe the nesting.

One edge case: a caller that clones without ever resetting or undoing would now leave a stale entry under later snapshots. Callers still need a check to confirm that every CloneComponent is paired. The test should reproduce the sequence. It clones the drilling, builds its input sheet, picks "Appraisal (jack-up)", applies, and asserts the total is 0. It then opens the curves dialog and cancels it. Finally it calls UndoChanges, recalculates, and asserts the total equals the originally placed, non-zero cost.